In MiniGame03, the local array in PostaviNoveVrednostiZaPozicijeElemenata that holds, per column, how many elements change has a misleading name. It reads as "today changes how many elements". Give it a name that says it is a per-column count, so the repositioning logic is easier to follow.

PostaviNoveVrednostiZaPozicijeElemenata allocates an int array of length BROJ_KOLONA. It fills each slot by calling KolikoImaElemenataKojiSeMenjajuUKoloni for that column, then loops over the columns again to set the new positions. The array is called danasSeMenjaKolikoElemenata. The "danas" (today) part means nothing here, and the name hides the fact that it is indexed by column. Renaming it to kolikoSeMenjaUKoloni matches the helper it comes from and makes the per-column indexing obvious. I prefer that over adding a comment. This is a rename only: the array size, how it is filled and how it is used do not change.

Every use of the old name later in the method, inside the loop over kol, still has to be updated. The compiler will catch any I miss, since it is a local. I don't expect other files to refer to it, but a quick search is cheap. Behaviour does not change, so a clean build and a short playthrough of the minigame are enough; I don't need a new test.